The workspace settings form reaches the application's settings and policies through an accessor whose name does not match the one the rest of the code is moving to. Other forms refer to the same application-wide object by different, unclear names. Having several names for one thing makes the code hard to read and hard to refactor, and it invites mismatches. This form should use the shared, consistently named accessor. Its behaviour must not change: the default path it shows, the sync controls it hides under the no-sharing policy, and the sharing accounts it lists should all stay as they are.

Right now the form reads everything application-wide through App.context. For a new workspace it builds the path label from Settings.DefaultWorkspace and the name box. The sync label and combo are hidden when Policies.NoSharing is set. GetWorkspaceSettings starts from App.context.Settings. The synchronization combo is filled from Settings.SharingAccounts, filtered to accounts whose SupportedMedias include MediaType.Synchronization, and each account is then checked for Created. The name-change handler combines parentFolder, or the default workspace when parentFolder is null, with the typed name. Path.Combine can throw there, and an empty catch keeps the last valid path on screen.

One related file already reads settings and policies through App.Instance, replacing App.ahty, though another still uses App.ahpv. It is unclear why the older names look the way they do, and keeping several spellings for one object is the real problem. So in this form I swap App.context for App.Instance at each of those five places and touch nothing else. I am not adding a wrapper or caching the settings in a field. A plain rename keeps behaviour identical and is easy to review. This form never null-checks App.context today, and I am not adding a check now, so its behaviour when the object is missing stays whatever it was before.

Other references to App.context, and any other old spellings left in the project, still need a look, and the build should flag any that don't resolve. A test should confirm four things. A new workspace shows the default workspace folder as its path. NoSharing hides both sync controls. The combo still starts with its leading null entry and lists only accounts that support synchronization. Typing an invalid character leaves the previous path in the label.